When a write to the serial port fails, the error code logged ("Error sending string (...)") and returned as a negative value is unreliable, so failures cannot be diagnosed. The reported code should be the actual Windows error from the failed write.

Today the serial write path P/Invokes WriteFile from kernel32.dll without SetLastError. On failure it calls GetLastError() directly, logs that number and returns its negation. Calling GetLastError through P/Invoke from managed code gives no guarantee. The runtime can make its own Win32 calls between the WriteFile call and the GetLastError call, and those overwrite the thread's last-error value. So the logged code may be stale or zero. The supported pattern is to mark the import with SetLastError = true, so the marshaller saves the error right after the call, and then read it with Marshal.GetLastWin32Error.

I'll cast the int result to UInt32 so the log format and the negated return stay as they are. Other imports, such as ReadFile and the comm setup calls, probably have the same problem and still need a look. A test should force a WriteFile failure, for example on an invalid handle, and check that the logged and returned code match the real Win32 error and not zero.